When a legacy module opened from the menu bar (for example Checks) is closed, its button stays in the open-modules panel. It is only dropped when a "Return" button that is not a "New" one happens to be present. Closing any module should reliably remove its button, so the panel matches what is actually open.

Today the close handler works out closedModuleName from the dll name, mapping change and journal modules to their OCAScodes keys. It then loops over buttons in OpenModulesFlowLayoutPanel whose Text contains "Return". For each one without "New", it marshals a RemoveByKey(closedModuleName) through InvokeIfRequired. The removal is therefore tied to an unrelated button existing. When the panel only holds ordinary module buttons like "Checks", the loop body never runs and the closed module's button remains. When it does run, it repeats the removal pointlessly once per matching button. I see no reason for the gate, so I drop the loop and always do one RemoveByKey through InvokeIfRequired. RemoveByKey with no matching key does nothing, so calling it unconditionally is harmless. updateUserStatus(moduleName, False) still runs afterwards either way.

The test should open Checks through the bar and see a single "Checks" button. It should then close the form, pump until the panel empties, and assert that no module buttons remain and that the User_Status row for key 1 is gone.